When a road build notification covers several tiles, every tile added to the player's data ends up sharing one road info object. That object's position is whatever the last coordinate was. Each tile should get its own road info with its own correct position.

Right now UpdateBuildRoad passes a factory to playerData.AddRoadByCoord that captures the single roadInfo argument, overwrites its Position with a new TileCoordinate, and returns that same instance. If AddRoadByCoord calls the factory once per coordinate and stores each result, which the existing comment suggests, every stored entry is one reference. After the loop they all report the final coordinate, and changing one tile's road changes all of them.

The fix is to build a fresh copy per call. roadInfo.Clone() is probably the intended way, but I'm not sure Clone carries over ClientCreate, so I copy that field across explicitly before setting Position on the copy. The original roadInfo is left alone. Other fields depend on Clone being a proper copy, and that still needs a look. A test should build a road over two or more coordinates and check that each stored RoadInfo is a distinct object with its own Position and the same ClientCreate value.